The fake-object preview and its animation helper keep values that suggest they track state when they do not. The preview stores a star count it never uses, and the animation helper records a "current" animation even though nothing plays, because the model has no art here. Callers could trust these as real state. Please drop this misleading bookkeeping without changing how previews are built or how star effects update.

Right now initFakeObject copies starCount into a public StarCount field, and ChangeStarCount overwrites it before it calls Utils.OnEquipStarCountChange with the old count, the new count and MenPai. Within this class nothing reads StarCount back. The star effect runs entirely off the arguments passed to ChangeStarCount and the FakeObjModel and MenPai fields. AnimationLogic.Play likewise only assigns CurAnimId, and the model has no art to animate, so CurAnimId only claims to know which animation is "playing". Both fields are write-only state that can go stale or mislead. The same pattern shows up in QuickChangeEquipPanel's ViewType, which is being cleaned up alongside.

I plan to delete StarCount and CurAnimId instead of wiring them into real behaviour. Nothing here needs them, and a Play that pretends to track playback is worse than an honest no-op. I will update the AnimationLogic comment to say nothing plays. I am keeping initFakeObject's signature, including starCount and oldStarCount, so that no call site has to change. I am also keeping LeisureAnimId and the ChangeStarCount behaviour. Both fields are public, so before I remove them I still need to search the project for outside readers. Any that turn up would probably need to take the count from the equipment data instead. A test should check that ChangeStarCount still forwards oldCount, newCount and MenPai to the star-effect utility, and that Play can be called with any id without error.